The test helper that starts the example host gives no way to prepare the host's files before the mod starts, so a test cannot simulate leftovers from a crashed launch. Tests also share the mod log's static repeat limiter, so one test's messages can suppress another's. Each run should behave like a fresh game process, with a chance to set up state first.

Right now HostRun takes only config lines. It writes them into CinematicCamera.cfg under a temp data directory, builds an ExampleHost and calls Start immediately. Nothing can touch the host between construction and Start, which is exactly where a test would plant the files a crashed launch leaves behind. I'll add an overload that takes an optional Action<ExampleHost> and invokes it just before Start. The existing params-only constructor chains to it with null, so current callers stay as they are. Keeping settings as params on the new overload keeps call sites short.

The second problem is that Core.ModLog keeps a static Repeats limiter that lives across tests in the same process. That probably hides repeated messages like "Spawning too quickly" that later runs assert on. It is non-public, so I'll clear it by reflection, treating it as an IDictionary, before building each host. A test should check that a message logged in one HostRun still shows up in the next, and that the beforeStart setup takes effect before startup.